In the balance-sheet calculation routines (the F10, F20, F20 micro and F30 passes), the local variable that holds a row's trimmed "rand" value is called `colorRand`. The name suggests a colour, but the value is the row number. That number is what picks out the profit and loss rows and the F30_1 rows 1–3. The misleading name makes this logic harder to follow and review. Rename the variable consistently in every one of these routines so it reads as the row number it holds. Results, row matching and profit/loss handling must stay exactly as they are.

Each of these routines declares a string local, currently `colorRand`, next to `colorExpresie` and a progress counter `num1`. Inside the row loops it is set from `row["rand"].ToString().Trim()` and then compared against literal row numbers. In the F20 pass, "69" and "70" feed `memo_Profit` and `memo_Pierdere` after `SumareRanduri` has summed the totals. In the micro variant, "8" and "9" play the same role. In the F30 pass, "1", "2" and "3" decide which row of `tbBilant30_1` gets `nr_unitati` and `sume`, depending on whether profit is positive, loss is positive, or both are exactly zero. The same assignment also appears in the loops over `tbBilant30_5` and `tbBilant30_8`.

The problem is only in the name. The variable holds a row identifier taken from the "rand" column, and nothing about colour is involved. Someone reading `colorRand == "69"` has to stop and work out that this is a row check. The profit/loss hand-off between F20 and F30 is exactly the part where I want the reader's attention on which row is meant. A name built on the column it mirrors, `col_rand`, says directly that this is the "rand" column value.

I am keeping the change to a rename of this one local in each routine. The code does suggest bigger clean-ups: a shared helper that reads the row number, or a single loop that captures profit and loss. Those would change structure in code where the order of evaluation matters. The comments stress that F20 must be computed before F30 and that the values are read after summing. A plain rename cannot move any of that. `colorExpresie` has the same odd prefix, but I am leaving it alone for now so the change stays narrowly about the row-number variable.

What has to change is every declaration, assignment and comparison of the variable in each routine: the F10 loop over `tbBilant10_BL`/`tbBilant10_BS`, both F20 loops, both micro loops, and the F30_1, F30_5 and F30_8 loops. The variable is local, so nothing outside these methods depends on it. If I miss an occurrence, the build fails rather than behaving differently, which is reassuring. I still need to check that no other `col_rand` already exists in any of these scopes, since a clash would either fail to compile or shadow something.

The edge cases are unchanged by design. `Convert.ToDecimal` on `sold_fin` still throws on DBNull and ends up in `Erori.FErr`. The F30_1 logic still leaves rows untouched when only one of profit or loss is set. The comparisons stay exact string matches on the trimmed value. I must not touch any literal or condition while renaming, especially the `> 0.0M` and `== 0.0M` checks.

For verification, a clean compile is the main guard. Beyond that, a regression check should confirm that running F20 then F30 on a known balance gives the same `memo_Profit` and `memo_Pierdere`. It should also confirm that the F30_1 rows 1–3 and the computed F10, F30_5 and F30_8 rows match the output from before the rename, for the profit, loss and both-zero cases and for the micro variant.